A new player should spawn above the middle of the world, but today they spawn off-centre. With CHUNKMAX 5, CHUNKSZ 16 and FLDMAX 3 the world is 240 blocks wide, yet the start position lands at x = z = 160 rather than 120. This happens both when a saved world is loaded and when a fresh one is generated. The start position's x and z should sit at the world's middle, which is the middle of the middle field, so players begin in the centre of the terrain.

Both branches of the world setup compute `init_start_pos` in the same way. They take half a field, CHUNKMAX*CHUNKSZ/2, and add `((float)FLDMAX)/2` whole fields to it. The float cast is the bug. With FLDMAX 3 it adds 1.5 fields, so the half field is counted twice. That gives 40 + 1.5 × 80 = 160, past the middle, while the world measures CHUNKMAX*CHUNKSZ*FLDMAX = 240. What I want is the middle of the middle field, meaning the index of the middle field times the field width, plus half a field. That index is the integer FLDMAX/2. The rest of the expression already uses integer arithmetic, so I will drop the cast and let FLDMAX/2 truncate. For FLDMAX 3 this gives 40 + 1 × 80 = 120, which is exactly size/2. I will also fix the example comment so it shows 120.

The cast appears four times, twice in the branch that loads a world from its header and twice in the branch that generates and saves a new world. Both need the same fix, or the start position will differ depending on whether a save exists. The y value, CHUNKMAX*CHUNKSZ/2, is unaffected and I will leave it alone.

There is one edge case. When FLDMAX is odd, the middle of the middle field is exactly the world's centre. When FLDMAX is even, no single field is in the middle. The integer form then puts the player in the middle of field FLDMAX/2, half a field past the exact centre, and the old float form was off by the same amount there. That is acceptable, because the player still lands inside a field's interior. A test should generate a world and assert that the x and z of `init_start_pos` equal size/2 for the current constants.